ReadXml on this message type cannot read back what its own WriteXml produces. It expects each value in a separate wrapper, so deserialization fails or misreads the data. It should read cdCliente and an optional vlValor from the single wrapper element. An empty wrapper should leave both fields unchanged.

Today ReadXml treats cdCliente and vlValor as if each had its own wrapper element. It reads a start element and cdCliente, then an end element. It then expects a second start element holding vlValor and its own end element. The comment claims each value has its own wrapper, but WriteXml writes both values as siblings inside one wrapper, and ReadXml has to match that. After cdCliente the reader is already at vlValor. Calling ReadEndElement there fails, so the round trip breaks.

I'll keep a single wrapper. I read cdCliente, then read vlValor only if the reader sits on a vlValor start element, then close the wrapper once. That also covers the case where vlValor is missing, and the field then keeps its current value. The empty-wrapper check stays as it is. Tests should cover a WriteXml/ReadXml round trip, input with vlValor missing, and an empty wrapper. I should still check whether decimal.Parse needs an invariant culture here.